Across the FMEObjects .NET bridge, several variables and parameters have names that say nothing, such as `m` for the Dispose flag and message builders, and `delegateVariable` in the native log bridge. Give them descriptive names so the code reads more easily. Nothing in the behaviour should change.

In NativeLogBridge, the method that forwards native log messages copies `FMEOLogFile.LogCallbackFunc` into a local named `delegateVariable`. It checks that local for null and invokes it with the severity cast to `FMEOMessageLevel` and `new string(message)`. The name says only that the value is a delegate, not what it is for. I'll rename it to `callback`. The copy-to-local pattern stays exactly as it is, because it is what keeps a listener removed on another thread from causing a null invocation. The cast and the string conversion also stay untouched, and the comments about matching enum values and null pointers still hold.

This is one piece of a wider naming sweep. In the geometry wrappers, `Dispose(bool m)` becomes `disposing`, the usual Dispose-pattern name. That includes the `MarshalAs(U1)` overloads and the doc comments that mention `m`. The `StringBuilder m` message builders become `message`. These are pure renames, so no test needs to pin anything new. A build plus the existing logging and dispose tests should confirm that nothing shifted.